The generated controller files for the Community Users area have accumulated large blocks of using directives that nothing in them refers to anymore. Examples are the reference-data enums, the translator behavior extensions, the upload provider, logging attributes, the merged-methods models and several widget event-handler namespaces. This noise makes the files harder to read and review. It also drags in cross-project dependencies that the code does not need and hides which namespaces really matter. I want these files to import only what they use, while compiling and behaving exactly as they do today.

The head of this generated controller file, in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace, imports far more than it uses. Many namespaces look unused here. These include AlneDex.Services.ReferenceData.Enums, the translator BehaviorExtensions, MergedMethods and MergedMethods.Models, UploadProvider, the reference-data BaseDataContracts and Config contracts, the logging attributes, Services.Contracts.Response, TreeModel.ContainerNodes, and the widget EventHandlers and ElementsDefinition namespaces. So do the alias directives for ActionPanel, MVCMessagesPanel and ResourcesProvider. I intend to drop those and keep System, System.Web and System.Web.Mvc, the Expressions and Action aliases, the Controllers, Elements, ViewElements and Widgets namespaces, Services.Contracts.Common and Request, TreeModel.ValueNodes, Messages, Definition, Applications, and the community contracts.

I am trimming by hand, directive by directive, rather than wholesale. With this many wildcard imports, type-name ambiguity is a real risk, which is probably why aliases like Action and Expressions exist at all. Removing an import can change which type an unqualified name binds to. It can also break an extension-method call that resolves only through a namespace in scope, so "no identifier mentions it" is not enough evidence. The related generated files get the same cleanup at the same time: their unused Grid content-element, Finders, Location reference-data and DataBinding imports go. One of them, BlockingPolicyManagementControllerGenerated, also becomes partial and loses its protected element fields, so its remaining references need a look there as well. Because the code is generated, the generator templates probably need the same adjustment, or the next regeneration will bring the clutter back.

What has to hold is simple. The project builds with no new errors or warnings about unresolved types. The element trees and actions these controllers produce stay the same. A build of the Users area plus the existing controller or view tests is the check I rely on.